When ratio rules are generated, the editable side uses the same first resource key as the visible side. The editable output therefore comes out under the visible key and is indistinguishable from it. Editable ratios should produce their own output, distinct from visible ones.

The method calls ApplyRatioSide four times, once each for ratio.IsVisible, IsRequired, IsLocked and IsEditable. Each call passes a pair of ResourceKeys accessors. The visible call passes apfj() and amhl(), and the editable call passes apfj() and aijb(). Every other call has its own distinct first key, so the repeated apfj() on the editable line is almost certainly a copy-paste slip from the visible line. As a result, whatever the first key drives in the generated script is the same for visible and editable. The editable side's second key, aijb(), is already its own.

The fix is to give the editable call its own first key, awcz(). That sits next to awcy(), which the required call uses, so it is probably the intended sibling. I still need to confirm that awcz() exists in ResourceKeys and resolves to the editable entry. No other call sites change. A test should generate a ratio with IsEditable set and check that its output differs from the visible output and uses the editable key.